The reminder event view keeps running its text-update timer after it leaves the visual tree, so it keeps refreshing texts nobody sees. The timer should run only while the view is loaded and resume when the view is shown again.

Today the view creates `textUpdateTimer` the first time its load path runs while the field is null. It sets `AutoReset` and starts the timer, then calls `SetTextUpdateTimerInterval`. Nothing ever stops the timer, so once the view is unloaded it keeps firing and updating texts for a view that is no longer shown. A load after an unload only reaches the interval call, because the timer already exists. I could dispose the timer on unload and null the field so that the existing branch rebuilds it. But the timer's setup and handler wiring would then run again on every load.

Instead, I stop the timer in an `Unloaded` handler hooked in the constructor. On load, the existing branch still creates and starts the timer the first time, and a new else branch restarts the existing timer. `SetTextUpdateTimerInterval` still runs after either branch, so the interval is recalculated on each load. Two edge cases matter. Unload can happen before any timer exists, so the stop goes through a null-conditional call. Load can fire more than once, and starting a timer that is already running should be harmless. A test should check that the timer is disabled after unload and enabled after the view loads again. That probably needs WPF or reflection on the private field.